Two method names in the live player and game manager code say something other than what the methods do. UpdateShowShadows handles the running audio when the player lands, and SetSkillName handles the player being killed. Rename both to match their purpose so that readers and future maintainers are not misled.

In LivePlayerManager, the ground-check branch calls UpdateShowShadows. That method checks _liveAnimation.IsRun() and !isDeath and then deals with run audio. It does nothing about shadows. On death, when photonView.isMine, the code calls LiveGameManager.Instance.SetSkillName(killName, owner NickName). The method's own comment says a player was killed, and it shows the loss screen, so "Skill" is probably a typo for "Kill". I am renaming the methods, not wrapping or aliasing them, because the names are the whole problem and behaviour stays exactly the same.

The private method only needs its declaration and its one call site changed. SetKillName is public, so I also rename the method and its #region in LiveGameManager, and I still need to search the project for other callers of SetSkillName. An RPC or a string lookup would not be caught by the compiler. A test does not need to check much beyond that the project compiles and that the kill flow and landing audio still behave as before.